The lookups that turn plan, unit, keyword and creative names into IDs for the current account no longer build. The shared account-tree data, which every media-specific account tree now provides through one common contract, holds its plans, units, keywords and creatives as different entity classes than the ones this lookup code expects. This code needs to work with the maps as they are now typed. It should build again, and name-to-ID lookups should return exactly the same IDs as before. Other parts of the tool depend on these lookups to find the right objects.

Each lookup method starts the same way. It pulls the maps for the current account out of `AccTreeData.AccountTreeData[curName]` and stores them in locals typed as `Dictionary<string, NorraTor.Entity.Plan>`, `...Unit`, `...Keyword` or `...Creative`. The string-list maps are stored too: `PlanUnitMap`, `UnitKeywordMap` and `UnitCreativeMap`. The methods then walk the keys, matching names case-insensitively under the current culture and taking the first match. The plan-plus-unit lookup keeps looping past a plan that has no matching unit.

The account tree data now sits behind the shared `IAccountTreeData` contract and the `BaseAccData` class. There, `PlanMap`, `UnitMap`, `KeywordMap` and `CreativeMap` are dictionaries of `PlanInfo`, `UnitInfo`, `KeyWordInfo` and `CreativeInfo`. `Dictionary<TKey, TValue>` is invariant, so nothing converts the new maps into the old-typed locals, and every one of these assignments fails to compile. The string-list maps keep the same type and need nothing.

I will retype the locals to the new entity classes. One alternative is to copy or wrap the maps into the old types. That would cut the link to the live dictionaries, which `ClearCache` empties and the imports fill. It would also cost a copy on every lookup. Another option is to switch these declarations to implicit typing. That would hide the element types in a file that otherwise spells them out, and I would rather keep the declarations explicit and consistent with the rest of the file. Retyping changes only the declared element type. The control flow, the culture-aware case-insensitive comparison and the first-match rule all stay as they are.

The members the loops read on each element, such as the name and ID fields used in the comparisons, must exist on the new classes under the same names. I still need to check that, because a renamed property would break the build elsewhere in these methods. The comment is right that `curName` has to name an account present in `AccountTreeData`, or the indexer throws; I am not changing that here. I also need to check the other readers of these maps across the project. Anything else that still names the old entity types will fail the same way and needs the same retyping. I should confirm that the value type of `AccountTreeData` is now the shared contract, or something that exposes these typed properties.

A test should fill one account's maps with a few plans, units, keywords and creatives, including names that differ only in case. It should check that each lookup returns the same IDs as the old code did for those names. It should cover two cases in the plan-plus-unit lookup: a matching plan with no matching unit, where the search has to go on to a later plan, and no match anywhere, which returns null. It should also pin down that an unknown `curName` still throws `KeyNotFoundException`.